Frame writing has two faults. Frames well under the peer size limit are sometimes refused just because a serializer asks for a large scratch span. And when the buffer has to grow mid-frame, the returned span or memory can still point at the old array that was handed back to the pool, so written bytes are lost. The size limit should apply to bytes actually written, and writes should always land in the live buffer.

Right now `Reserve` computes `needed = length + Math.Max(sizeHint, 1)` and throws "frame too large" when `needed - 4` exceeds `Peer.MaxFrame`. That tests the caller's hint, not what gets written. A writer that asks for a generous span near the end of a small frame is wrongly rejected. A writer that passes a hint of 0 and then fills a large span escapes the check until some later call. The limit belongs in `Advance`, where the true `length` is known. I keep the same `length - 4 > Peer.MaxFrame` comparison, probably the 4-byte prefix, so a frame exactly at the limit still passes.

The second fault is in `GetMemory` and `GetSpan`. In `buffer.AsMemory(Reserve(sizeHint))` the `buffer` field is read before `Reserve` runs. When `Reserve` rents a bigger array and swaps it in, the caller still gets a view of the old one. Calling `Reserve` first, into a local, fixes that.

Tests should cover three cases. A large hint with a small write succeeds. Advancing past the limit throws. Data written after a growth ends up in the frame.